Tests need to build a loader from a model path, just as the program's entry point does. Today the only way to get that path into program-heap memory, which the loader keeps and may free, is buried inside Main. Tests should be able to get such a heap copy of any text directly, without duplicating that logic.

Main currently turns the first argument, or "model.tm" when there is none, into a Literal, which the code frees with Marshal.FreeHGlobal. It then allocates a buffer of StringLength + 1 with NewArray, copies the characters plus the terminator with CopyChars, frees the literal, and passes the copy to WinMain as lpCmdLine. The copy has to live in the program's own heap because the object that receives it keeps the pointer, and a Literal buffer from the managed side does not belong in that heap. The new tests construct a TmLoaderAutomat by hand with a model path, so they need the same conversion.

Rather than copy those four lines into the tests, I lift them into a public static HeapText(string) on Module. Main then becomes a single call to WinMain with HeapText of the chosen argument. Behaviour stays the same: the same default, the same length-plus-one copy, and the literal is still freed. Tests pin it down by loading a written model file through a loader built with HeapText, and by running the program under Mono with a missing path to check the "cannot open" log line.